When the current-problem page is refreshed for a problem past the tenth and then again for one of the first ten, the tutorial button stays gone and its row stays collapsed. Each refresh also stacks one more ad banner in the same cell. Refreshing should restore the tutorial and leave exactly one banner of the right size.

Today ActualizarDatos on PageActual removes GridBotonTutorial from GridMarcoPrincipal and shrinks row 5 whenever IdProblemaActual is over 10 or the collection isn't 21 or 901. Its else branch only sets row 6 to 50 and picks Standardbanner, so it never undoes that removal. It then adds a new banner to row 6 on every call without taking the old one out, and the banners pile up. In the else branch I re-add GridBotonTutorial at column 0, row 5, guarded by a Contains check so it isn't added twice, and I set row 5 back to 70. Before adding the new banner, I remove every existing AdBanner child. Replacing it is simpler than trying to reuse one banner instance, because the size changes between the two branches.

The test starts a fresh install and uses the globals of Aplicacion.Principal. It refreshes with problem 11 and asserts the tutorial is gone, then refreshes with problem 1. It asserts the tutorial is back, row 5 is 70, and there is a single AdBanner sized Standardbanner.